The enter-key screen keeps showing the "key installed" state from an earlier activation. When it is opened again, switched to waiting for a key, or the user edits the key, it should start fresh. Otherwise users see a stale success state for a key they have not entered.

`EnterKeyViewModel.IsKeyInstalled` has a private setter. `ChangeKey` clears `CanAccept` and `IsWaitingForKey` but never touches `IsKeyInstalled`, so once it becomes true it stays true. It survives key edits, and the UI service's `ShowEnterKey` and `ShowWaitingKey` reuse the same view model instance, so it survives those too. I want the flag cleared in `ChangeKey` alongside the other two. I also want the UI service to reset it every time it shows the screen, just as it already sets `IsWaitingForKey` there. For the service to do that, the setter has to become internal, matching `IsWaitingForKey` and `IsKeyEntryEnabled`. I am not making it public.

Alongside this, the offer view model's `Texts` changes from `IPackFormsTextProvider` to `PackFormsTextProviderBase`. The callers and the text providers passed into `ExitOfferViewModelsFactory` probably need a look to make sure they still fit. In the wizard test, the discount offer now comes from its own factory with a single unlimited offer. The test should confirm that this exact offer is the one paid for, and that the key flow still ends in the success dialog.